The keyboard icon that the property grid editor paints next to a value ends up in the wrong spot when the swatch rectangle does not start at the top-left corner. Painting also throws when the property value is null. The icon should sit inside its given bounds, and null values should paint without an exception.

PaintValue calls e.Value.ToString(), so a null value throws a NullReferenceException before anything is drawn. It then fills e.Bounds with black, which is correct, but draws the Keyboard_pic bitmap at a fixed 3,3. That is relative to the Graphics origin, not the swatch, so whenever e.Bounds has a non-zero X or Y the icon lands outside the black box. I'll use Convert.ToString(e.Value), which gives an empty string for null, and offset the draw position by e.Bounds.X and e.Bounds.Y while keeping the 3-pixel inset.

I'm leaving the width and height calculation, with its aspect ratio num, as it is, because the problem is only where the icon sits. A test would call PaintValue with a null value and check that it doesn't throw. It would also pass bounds with a non-zero origin and check that the image is drawn inside them.